The daily attendance register has a gap in its test coverage around department membership that ends on the previous day. Take an employee whose employment and department assignment both end on Monday. When the register is run for Tuesday, that employee's row should still name their department, "Daily Leavers" in the scenario. The report is bounded at midnight, so this is a plausible spot for the employee's department to be lost at the boundary. A regression test should guard the expected behaviour so that leavers are reported under the department they belonged to.

The test suite already drives reports through a Preview helper that returns the "ReportDataTable" DataTable. It takes a date range and an optional department filter, and the test wraps the run in AnswerMessageBoxes so prompts don't block. The risk I want to cover is this: when the register is run for the day after an employee's Date_To, a date comparison at midnight may treat the assignment as no longer active. Then the employee's row, if it appears at all, could show an empty or wrong Department. I'm not sure whether the current code does this, so I'm writing a test that pins the behaviour I expect. Whether any production change is needed is something I still have to check.

To set it up, I create a fresh department and attach it to the current user. I then log the user in again so their department access is refreshed. I create an employee whose employment history and department link both run from 2024-01-01 to Monday. After that I reset g_GlobalData.LanvatiaDepartmentList and call LoadAllLists, because cached lists would otherwise not include the new department. I'm building the data here instead of reusing a shared fixture employee, so the end dates stay under my control and other tests aren't affected.

The report runs from Monday.AddDays(1) to Monday.AddDays(1), filtered by the new department. The assertion looks up the row for "DL1. Leaving Employee" and expects its Department to be "Daily Leavers". If that row is missing, the indexer throws and the test still fails, so the same assertion also covers the employee being dropped entirely.